Several coverage test classes each carry their own copy of the same two pieces of plumbing. One is a polling "wait until this condition holds" helper. The other is the routine that binds a solution's coverage workspace and waits for it to be published. The copies have started to drift, and every new test that needs a bound solution workspace pastes the same few lines again. The solution coverage browser test should use one shared way to wait for a condition and one shared way to bind the solution workspace. Its behaviour and assertions should not change.

In the browser test, a private WaitFor polls the condition up to 200 times with a 25 ms sleep between tries, then asserts it. Binding is done by hand. The test creates a TaskCompletionSource and advises the controller's BoundToWorkspace on the shell lifetime. It then awaits BindToWorkspaceAsync with the SolutionCoverageWorkspaceFactory, waits up to ten seconds on the source and casts the result to Workspace. ContinuousTestingTests and WorkspaceTests repeat both pieces almost word for word, and WorkspaceTests even has its own Bind wrapper. Fixing a timing problem in one copy would leave the others as they are.

I'll move the binding sequence onto the coverage test shell, next to SampleTree and OpenWorkspace. It will take the solution container and return a Workspace, so callers can drop the cast. It must still advise BoundToWorkspace before it starts the bind, or a fast publish would be missed, and it should keep the ten-second timeout. For waiting, I'll switch to the shared Shell.WaitFor from Tests.ProfilingSessions, which needs a new using. I'll wrap each call in Assert.True so a timeout still fails at the call site, as the private helper's final assert did. Its polling limits probably differ from 200×25 ms, so that still needs a look. I'm not going to keep a thin local wrapper, because that is exactly the kind of duplication I'm removing.

The same switch applies to ContinuousTestingTests and WorkspaceTests, and WorkspaceTests also drops its Bind wrapper and factory local. The WorkspaceTests race test has to keep calling BindToWorkspaceAsync directly, because it interleaves a close with the bind. The browser test should still check three things: the WorkspaceId matches the bound workspace, the save messages appear in order, and switching to SelectedTests first yields an empty element list. After a node is selected, that list should become Fixture.T1 and Fixture.T2.